When a command run from the Smart Terminal fails, the user gets no sign of it. Output stops and the prompt comes back exactly as it does after a success. A non-zero exit code should be shown in the terminal, so failures are obvious without having to run `echo $?`.

When an interactive command finishes, the completion callback runs on the UI thread. It disposes the `ChannelSession` item, resets the highlighter, clears `interactiveSession` and shows the prompt. The exit status of the underlying `Libssh2Channel` is never read, so that information is lost. I will give `ChannelSession` a pass-through `ExitStatus` property that reads `channel.ExitStatus`. In the callback, I read it before `Dispose`, because after disposal the channel's state is probably no longer reliable. A null item counts as 0. I print a message only for non-zero codes, so successful commands stay quiet. The message is colorized with `Colorize(..., 1)` and includes the command `line`, giving "'exit 3' exited with code 3".

The test should run `exit 3` and check that this exact line appears. Separately, completion listings can open channels from a background thread while a typed command starts. For that reason, channel setup in `SshSession` needs serializing, and a concurrent-commands test should cover it.